The console harness that drives the game from standard input always keeps its saves and settings in one fixed folder. Runs therefore clash and leave files behind. It should accept a folder for saves and settings when it starts, so each run can be isolated and reproducible.

Today Main calls Start and Print, then reads commands line by line, and it never looks at args. Wherever Host.persistentDataPath points by default is where settings.yaml and the slot saves land. A scripted session that starts a new game or overwrites a slot therefore touches the same files as every other session. Nothing lets a caller give it a scratch folder. The tests already write settings.yaml and save files under Application.persistentDataPath, so they probably set that path through Host themselves.

The smallest fix is to take the first argument, when there is one, and assign it to Host.persistentDataPath before Start runs. Start probably loads the settings, so doing the assignment afterwards would be too late. With no argument, behaviour stays as it is. I won't create the folder or check that it exists here; that still needs a look. The doc comment should mention the optional argument. A check would launch the program with a temporary folder, click NewGame, pick a slot, and confirm the save appears there.